Saving an occupant crashes when the weight field holds anything that isn't a plain whole number, such as "150.5", "150 lbs", or a figure too large to fit. The user sees an unhandled error page instead of a prompt. Instead, the form should show a clear error message and keep the record unsaved, so the user can correct the weight.

Right now the occupant save code sets objOccupant.Weigth from txtOccupantWeight. A blank box becomes 0; anything else goes straight through Convert.ToInt32. Any text that doesn't parse, or is too big for an int, throws a format or overflow exception in the middle of building the object, and the page fails. The other fields next to it come from dropdown selected values, so their conversions are probably fine. Weight is the one free-text number here.

I'll switch to int.TryParse into a local, still treating an empty trimmed value as 0. On failure I show the error through CommonHelper.ShowMessage with MessageType.Error into divMsg/lblMsg and return before anything is saved. Wrapping the whole block in a try/catch would also hide unrelated errors, so I'm not doing that. Tests should pin down: blank saves 0, "150" saves 150, and "abc", "150.5" and an out-of-range value each show the message without saving. Decimals are still rejected, same as now, but the user gets a message instead of a crash.